The attribute lookup methods on the App_GetMediaAgentsRequest message are cluttered with explicit "return null" entries for attribute kinds that never apply at that level. Member-level lookups list SERIALIZABLE, PROTO_INCLUDE, PROTO_NODE, TEXT and XML_ARRAY. The class-level lookup lists PROTO_MEMBER, TEXT, XML_ARRAY, PROTO_INCLUDE and XML_TYPE. This noise makes it hard to check each lookup against the attributes the class and its properties actually declare. Please trim these entries. Every lookup must still return the same attribute objects as before, and kinds that don't apply must still yield no attribute.

Each property of this request class has a nested switch over AttributeEnum that hands back the attribute object matching what the property declares. That means an XmlAttributeAttribute or an unqualified XmlElementAttribute, a ProtoMember with the property's id, a LocaleMsgAttribute with its message id, and for the filter field a DefaultValueAttribute of MediaAgentFilterType.NONE. The class-level switch returns ProtoContract, ProtoClass(513443059), an XmlRootAttribute named "App_GetMediaAgentsRequest" with an empty namespace and IsNullable false, and SerializableAttribute. Every other kind has its own case that returns null. The comments in the code say these values must match the declarations and have to change together, so the switches are meant to be read and checked by hand.

The need is readability. The member switches carry SERIALIZABLE, PROTO_INCLUDE, PROTO_NODE, TEXT and XML_ARRAY. Those are class-level or structural kinds that none of these scalar and attribute-style properties will ever carry. The class switch carries PROTO_MEMBER, TEXT, XML_ARRAY, PROTO_INCLUDE and XML_TYPE, none of which the class declares. Every one of those lines is a null return that someone has to read past when comparing against the declarations. The same tidying is going through sibling message files in AppMsg and CVModelsMsg. That includes fixing spots where an enum label did not match the attribute it returned, such as an XmlType case that returned SerializableAttribute, and dropping unused ProtoBaseClass and ProtoInclude branches.

My plan is to delete only those case labels and leave everything else intact. The remaining null cases stay as they are, and so does every non-null return. I could instead collapse all null cases into a default branch. But that changes the shape of these switches much more than this cleanup needs, and it hides which kinds were considered. Keeping the explicit labels that remain stays closer to how the rest of the file reads. It also keeps the change easy to review next to the sibling files.

The edge case that matters is what happens when a removed kind is now asked for. Control falls out of the inner switch to the break and then out of the outer switch. I still need to look at what the method does after that and confirm it returns null rather than throwing or falling into another branch. The same applies to the class-level method after its switch ends. If either path behaved differently, the removed labels would not be pure noise, and I would have to keep them.

Nothing outside these methods should need edits for this file, as long as AttributeEnum still defines the kinds that remain referenced. The class switch keeps SERIALIZABLE and PROTO_NODE, and the member switches keep XML_TYPE and XML_ROOT. The other message files are being aligned in the same pass, and I should make sure the callers that walk these lookups do not depend on every enum value having an explicit label.

A test should pin down behaviour, not layout. For each property, asking for each removed kind should still give null, and asking for the class-level removed kinds should also give null. The non-null returns must be unchanged. That covers ProtoMember ids 11592547, 542350, 14093349, 13163649, 7230162 and 14220294, LocaleMsg ids 36317349 through 36317352, the NONE default, and the class's ProtoClass id, root name and Serializable attribute. A round trip through XML and proto serialization of a populated request would confirm the wire shape did not move.